The transaction screen no longer reaches its first body tab. Header edits such as date or round-off type, the discount, additional-discount and RSP fill buttons, charges and deductions, payments, import costs, product search, barcode clearing, rate conversion, net RSP and file import should all work on the body grid, along with the body-row branches. Today they look it up or compare against a tab key that does not match the body's address. As a result, totals, bill value and balance go stale, and body-cell edits are not handled. All of these paths should target the first body tab again.

Across this class, every path that needs the body grid asks for it the same way: it calls GetBFD on _fdh, or in one place on _dexph, with FTabs.Tab1.ToString() and _configData, or with configData inside the rate-conversion and net-RSP helpers. The same string is also the test for whether an edit came from the body. The BodyRows branch only runs when columnData.Address equals it and rowData is present. Another branch calls GetBFD with the column's own address when it matches. The tab-setup code only enters its body block when tabId is 0 and bfd.address equals it. Header edits are told apart by an address starting with "H".

The body tab's address is probably "B1", which fits the "H" convention for header addresses. If so, "Tab1" matches nothing. GetBFD then cannot return the real first body, so CalculateBVBfrRoundoff, CalculateLineWiseCosts and the fill-button loops work on the wrong grid or on none. The address checks also fail without any error, so body-cell edits and the tab-0 setup never run. That fits the symptom: recalculation quietly stops instead of crashing. I still need to confirm what address the body BFD actually gets when it is created, and that FTabs already has a B1 member, because nothing outside this file is going to change.

The fix is to use FTabs.B1 everywhere this file uses FTabs.Tab1. There are other options. GetBFD could be taught to treat "Tab1" as an alias, or the body could be taken as the first entry of _configData.BfdList. The alias would hide the mismatch and could affect other screens that share the helper. Taking the first list entry relies on ordering and does nothing for the string comparisons against columnData.Address and bfd.address. Changing the key in place keeps the lookups and the address checks consistent with each other, which matters because they have to agree for the body branches to fire.

A few call sites need care. In the RoundoffTypeId case there is a GetBFD call whose result is thrown away; the comment says the totals use the body fetched earlier. I switch its key too, so it no longer asks for a tab that does not exist, but I keep the behaviour as it is. The barcode-clearing path goes through _dexph rather than _fdh and needs the same change. RateConversionProcess and NetRSPCalculation take configData as a parameter instead of the field, and that stays the same. The file-import path sets body.dgBody.ItemsSource from the fetched BFD, so a wrong key there probably fails as soon as the grid is touched.

I am leaving the FTabs enum alone. Whether Tab1 is still used by other screens or helpers needs a project-wide search before anyone removes it. Within this class, every use has to move together. If one comparison is left on the old key, body edits would be split between paths that fire and paths that don't.

Tests should pin down these cases:
- A header edit, for example Date, followed by a round-off type change, recalculates the bill value from the B1 body rows.
- A body-cell edit whose address is "B1" and has row data goes into the body-row handling.
- The tab-0 setup with a BFD addressed "B1" enters its edit-flag block.
- Each fill button updates every row of the B1 grid.
- Closing the charges window refreshes the totals and line-wise costs, the payments window refreshes the totals, and the import-cost window refreshes the line-wise costs, all from that same body.